In the shop, tapping a character button should select that character, but only if the player has it, either bought or earned through score. A locked one must leave the current choice alone. The next level must then start with the chosen character's lives and speed.

The shop needs one click handler per character button. Each handler sets buy_text.cn to that character's number, but only when the character is available to the player. Dog, cat, fish and rabbit can also be unlocked through score flags on fish_animation, such as dogunlock. Rat, frog, crab and penguin have no such flag. I'm giving each button its own small MonoBehaviour with a public char_clickN method, so the button's OnClick can point straight at it. One shared component with an index field would also work, but separate components keep each availability rule easy to read.

The test should follow the whole path. First, a level run ends with score_coin_number at 81, which is probably the 4050-point threshold that unlocks the dog. Then, in a fresh shop, clicking the dog sets cn to 9, and clicking the rat, which is not owned, must leave cn at 9. Finally, a new Level should start with 4 lives and fish speed 2.1 + 0.3. Level probably already reads buy_text.cn for these values, but that still needs a look.